The Servis Tipleri screen lets users edit only a service type's code, name and remark. Its kind (SType) and type cannot be seen or set there. The reservation and transfer cards and the text integration's private transfer codes depend on those values, so users can't set up, for example, an extra service (SType 4) without going around the screen.

Today ServiceTypeList builds its CodeListForm over the "ServiceTypes" list with three fields: Code and Name, both flagged true, and Remark. A row's SType and Type are therefore never shown or editable. The screens read those values to decide what a row is. SType 4 marks the extra services the reservation and transfer cards offer, and SType 1 marks operator transfer types. A Type of 3 or 4 marks the text integration's private transfer codes. The simplest fix is to add two plain CodeFields, "SType" as "Servis Türü" and "Type" as "Tip", without the true flag, so they stay optional like Remark. I am also rewriting the class summary to say what each value means, because the numbers are meaningless on screen otherwise.

The reservation test that seeds a "VIP" extra service currently calls rClient.UpdateServiceType directly. It should instead grant "ServiceTypes" and create the row through the form's new item dialog with SType 4 and an Authority. That pins down that a row saved from the screen keeps its SType and that the cards then pick it up as an extra service.